The chart with left and right series has two problems. Assigning a series with fewer than 3 dimensions to the left or right slot throws an ArgumentException, but the bad series stays assigned and subscribed anyway, which leaves the chart broken after a caught error. Also, the right series' polygons get their outline from the left series' stroke settings, so a stroke set for the right series is ignored. A failed assignment should leave the previous series in place, and each side should use its own stroke.

Today the leftSeries_ and rightSeries_ setters unsubscribe the old series, store the new one and subscribe it, and only then check whether Dimensions is below 3 and throw. The existing comment even says so: an invalid series stays assigned even though the setter throws. The throw comes too late to protect anything. I'll move the check ahead of the swap and test the incoming value, so that a throw leaves the old series assigned and still subscribed. A null value must still get through, because clearing a slot is allowed. The error strings 19701 for the left setter and 19654 for the right stay as they are. Both setters have the same flaw, so both get the same fix, and I'll rewrite the left comment so it describes the new order.

In the drawing lambda passed to DrawSeries, the fill already uses seg.Left to pick position 0 or 1. The stroke, though, hard-codes 0 in EffectiveStrokePen. The comment says outright that the stroke always uses position 0, which is why right-side polygons are outlined with the left series' pen. I'll pass the same computed index to EffectiveStrokePen in both the MAUI/XAMARIN branch and the GDI branch, and update that comment too. Both branches need the fix, or one platform keeps the bug.

Tests should check three things. Assigning a series with too few dimensions throws and leaves the previous series on the property, for both left and right, with its subscription intact. Assigning null still works. And when the right series has a stroke different from the left, the right polygons are drawn with the right series' pen.